The light pole beams lack regression coverage for two failure-prone situations. On the attendant light pole, turning off all colours right after switching on red should leave lamps L09 to L12 cleared, and nothing checks this. On the Pelvitia REST light pole, if the service accepts a request but never replies, later commands must still be sent rather than stalling behind the unanswered one. A stuck or wrongly coloured pole misleads attendants on the lane. I want tests that pin down both behaviours so any regression shows up at once.

The existing attendant light pole test drives a beam and reads what the attendant COM fake receives. It checks CLEAR, then L09 to L12 set to FF0000, then the same four lamps set to 000000. The Pelvitia test checks that the Switch requests reach the Scoaad fake as "/SwitchOn/PelvitiaBeam/4/0/0", "/SwitchOff/PelvitiaBeam", "/SwitchOn/PelvitiaBeam/0/0/0". Neither test covers turning off with BeamColor.All after a colour was lit. The Scoaad fake also always answers, so no test covers a service that goes silent.

For the attendant pole I extend the existing test rather than writing a new one, because that test already has a lane and a beam set up. After TurnOn(BeamColor.Red) and TurnOff(BeamColor.All), I wait until at least 25 commands have arrived. Skipping the first 21 should leave the four 000000 commands for L09 to L12. That skip count assumes how many lines the red turn-on emits, so I need to check it against the device's actual output. Otherwise the test fails for the wrong reason.

For the silent service I don't use the Scoaad fake. I open a raw TcpListener on loopback port 0 that accepts connections, keeps them, and never writes a byte back. I count accepted connections instead of parsing HTTP. That shows the second command was sent even though the first never got a reply. A short TimeoutToCheckForResponse of 500 keeps the test quick. The config goes into a small XML file read through XmlDocumentFileConfigSource, with the URL built from the listener's real port. I create BeamPelvitiaRestDevice by reflection with nonpublic access, since it is probably internal, and call Init on it.

Cleanup is in a finally block: dispose the beam, stop the listener, and close the held clients. The accept loop will probably throw once the listener stops, which ends that background task. The assertion waits until the count is at least 2 and then expects exactly 2. If the device retries on timeout, the count could go higher and the test could flap, so I need to check whether retries happen. The connection list is touched from two threads, so every access goes under a lock.